The sliding-gate pattern files each use their own enum names for the lock type, the run-on (najazd) kind and the letterbox option. The MOF1G pattern is one of them. It also declares the tensioning profile as a broader profile type. The gate catcher should appear under one consistent rule across patterns: a front run-on with a lock fitted. The pattern code should use the shared enums so that it compiles and behaves the same way everywhere.

In MOF1G, the lock Y offset is guarded by `zamek != TypZamkaWzor.brak`. The catcher condition checks `NajazdBP == RodzajWjazduBP.Praska` together with that same lock test, and the letterbox is compared against `SkrzynkaPocztowaModel.brak`. These are pattern-local type names. The sibling patterns (Kwarc, Jaspis, Beryl, Turkus, Agat, Szafir3) each have their own variant, and their catcher rules disagree: station, no run-on, left, electric. I'm switching all of them to `Najazd`, `RodzajZamka` and `SkrzynkaListy` at once. That way the properties and the comparisons agree on one type, and the catcher rule becomes `NajazdBP == Najazd.OdCzola && zamek != RodzajZamka.brak` in every pattern. I'm updating the comment above the catcher so it says "front run-on" instead of describing the old entry type. The lock-placement logic keyed on H is untouched.

I'm also changing `profNac` so it is declared as `ProfilNaciag` instead of `ProfilRamyPoziomy`. That matches how the other patterns declare it and keeps the naciag-specific members reachable without a cast. Rather than map each old enum value by hand, I'm making the shared types the single source of truth. Whether `Praska` really meant a front run-on for MOF1G still needs confirming with whoever owns the pattern. A test should check two things. First, a MOF1G gate with `Najazd.OdCzola` and any lock emits exactly one `ChwytakBramyPS`. Second, with `RodzajZamka.brak` or a different run-on it emits none. The letterbox should still be added for any `SkrzynkaListy` value other than `brak`.